The window's Center of Gravity evaluation does not deliver a usable result. The PMC traces eight channels, so each run reaches the analyzer as eight charts, and those runs are not scored. When the sweep ends, nothing offers the best CG found, and nothing applies it to the mover. What is wanted is that every traced run is scored, CG X and then CG Z are swept, and the best-scoring run's CG is offered to keep, change or reset. XBot 1 should then run with whichever CG the user chose. Calibration is the point of this test.

Today `EvaluateDynamicPerformance` in the analyzer only scores a run when `loggedData.Count()` is exactly 6. The window's finished-tracing handler builds one `SeriesCollection` per traced channel. On a PMC that traces eight channels, that is eight collections. Those runs fall through the check unscored, so `GetNextCGDynamicSetting` has nothing to compare while it steps through the sweeps. The window also does not seem to set `_dynamicMotionSettings` when it reads the default XBot settings and the sweeps. The analyzer probably gets a stale or empty path for the six-channel evaluation.

I am relaxing the check to `>= 6` rather than trimming the window's data to six collections. The evaluation reads the first six channels by position, and the types list it is given has six entries, so the extra charts are harmless. Cutting them off in the window would tie the UI to an analyzer detail. In the window, I build the motion settings next to the default CG and payload values. The start is fixed at 0.06, 0.12, and the end comes from the end X and Y inputs, so every run in the sweep uses the path the user typed.

For the outcome, the data collection callback already shows its message on the dispatcher. After that, if the run was not autologging and `OptimalCGzFound` is set, I pass `GetOptimalXBotSettings()` to a new helper. The helper opens `CalibrationOptionsWindow` with the CG converted to millimetres. It reads `UserRequest`: 1 means the user edited the values, so I convert the window's current values back to metres. 2 means reset to the defaults, and anything else keeps the optimum. It then defines stereotype 1 for XBot 1 with the default performance level and payload mass, and assigns it. Waiting on `OptimalCGzFound` makes sense because Z is the last sweep, so that flag means the search is over.

On edge cases: runs where the mover does not travel should score zero and must not become the optimum. When several later runs score the same, the one kept must stay stable and not drift to the last swept value. The analyzer's loop has to stop by itself once both sweeps are done, with `MotionPossible` false. The analyzer also writes test logs to a Windows path under the home folder. Tests cannot rely on that, so the test sets the private `_testLogsPath` to the test folder by reflection. I would rather not widen the analyzer's API for this.

The test connects one mover, activates and levitates it, and traces two runs. One moves 0.30 and the other probably stands still; I need to check that the second call really produces a failing trace. It turns each run into eight geared line series, reusing the first three traced channels and repeating channel 1 for the rest. That matches what the handler produces. It sweeps CG X from 0 to 0.01 in steps of 0.001 and CG Z from 0 to 0.02 in steps of 0.002, feeding the still run for the first three iterations and the moving run afterwards. It caps the loop at 40 runs.

The test pins down four things. The sweep must finish, and all three optimal flags must be set. The optimal CG must come out at 0.003 for X and 0.002 for Z. The evaluation result must be positive. I still need to confirm that these exact values follow from the analyzer's stepping and tie-breaking as written.